Each time the Dial_Pad form loads, it registers the program-wide unhandled-exception and thread-exception handlers again. If the dial pad is opened more than once, one crash runs the logging and shutdown several times, writing duplicate error rows and calling close repeatedly. Whatever happens to the dial pad, the handlers should be registered exactly once per run, so each unhandled error is logged once and shuts the application down once.

Today Dial_Pad's Load handler calls AddHandler on AppDomain.CurrentDomain.UnhandledException and Application.ThreadException, pointing at instance methods MYExnHandler and MYThreadHandler. Both events are global, so each time a Dial_Pad instance loads, another subscription is added, and nothing removes it. The handlers also keep old form instances alive. A later fault then runs every registered copy: several rows go into Form1.EventQueue, Form1.EventLog gets several entries, and Form1.DoClose is called more than once. The handlers use no instance state, since they only reach the default Form1 instance. So they belong to the class, not to a form.

I am moving the registration into a Shared Sub New. The runtime runs it once, before the first Dial_Pad is created, so there is no need for a hand-written "already registered" flag in Load. Both handlers become Private Shared so AddressOf can bind to them with no instance. A side effect is that the handlers stay in place for the whole run, even after the dial pad closes, which suits program-wide handlers. Probably the Application.ThreadException subscription should happen before any form runs. The shared constructor runs before the first Dial_Pad is built, not before the first form, so it does not fully fit. A test should open and close the dial pad twice, raise one unhandled exception, and check for exactly one error row and one log entry.